A permission check fails when a user's claims contain the same group and permission more than once: the check throws instead of granting access, and the error is logged and rethrown. Duplicate matching claims should simply count as having the permission, so users with redundant claims are not locked out or hit with errors.

Today the helper first filters the principal's claims to those whose lowercased value contains the lowercased grpGuid. It then calls SingleOrDefault with a predicate comparing the second tab-separated field to the permission name. If two claims match, SingleOrDefault throws InvalidOperationException. The inline comment says this is logged and rethrown, so a user who legitimately holds the permission gets an exception instead of true. Nothing about a duplicate claim makes the permission less valid, so "exactly one" is the wrong rule. Switching to FirstOrDefault keeps the same predicate and null check but accepts any number of matches of one or more. Any would read more cleanly, but FirstOrDefault keeps the edit minimal. I also update the summary and inline comment to say "at least one".

Other edge cases are untouched. A null grpGuid still throws after the superuser check. A matching claim with no tab still throws IndexOutOfRangeException. Tests should cover no matching claim returning false, and one or two identical matching claims both returning true without throwing.